When the grading ring is less than one unit deep, the pond sizing loop does not converge properly. The first pass finds no volume, and the capped second pass already holds water. Sizing should go on from there and reach the target volume within tolerance.

Today the loop starts with a first pass that only records a volume. It then raises the elevation by 1, but never higher than 0.001 below the ring's top. While the measured volume is 0 it repeats, and real sizing only begins once `PrvVol > 0.0`. In a shallow ring (floor at 10, top at 10.75), the pass at 10 gives 0. The next pass is held at 10.749 and finds 493.99, but `PrvVol` is still 0. That pass is probably treated as another first pass, so it raises again to the same capped elevation and gains nothing.

I will also enter the sizing branch when `VolCur` is positive, `NewEle` is above `TarEle`, and the step from `TarEle` was capped, that is `TarEle + 1.0 >= TopEle - 0.001`. Sizing then uses `VolDif` from this pass and goes on from `TarEle`. Resetting `PrvVol` would not tell a capped pass apart from a normal one.

The existing deeper case (ring top 301.5) must keep its result. The test becomes a Theory with a second row: floor 30 x 12 at 10, side slope 8, target 420. It should pin "Final Volume 418.1 (-0.4422% Variance), Elevation 10.67, in 7 Iterations" and a shore area between 925.6 and 925.7.